AudioTriggerZone's static constructor, its emitter field accessors and its constructor all use cached native pointers for its two emitter fields and two methods. The class never declares those pointers, so it cannot build. It should compile and bind these native members once per type.

The doc comment on AudioTriggerZone says the static constructor resolves the native class, the eventEmittersToActivate and eventEmittersToDeactivate fields, OnActiveStateChanged and the constructor once per type. Every accessor and the constructor read those pointers afterward. The class has no static fields to hold them, so those references have nothing to bind to. The same gap appears in the sibling wrappers, such as CaveAudioController, HelicopterCreakingSoundHandler and the Fmod objects. They all need the same kind of declarations.

I'll add private static readonly IntPtr fields whose names match the ones the existing code already uses: NativeFieldInfoPtr_eventEmittersToActivate, NativeFieldInfoPtr_eventEmittersToDeactivate, NativeMethodInfoPtr_OnActiveStateChanged_Protected_Virtual_Void_Boolean_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Readonly fits because only the static constructor assigns them. The names still need checking against each use site, since one typo would break the build again. A test should pin down that the type loads, that each pointer is non-zero after static init, and that creating an instance and toggling its active state reaches the native method.